The export routines that call the FSS service through a WCF client never release the client, whether the call succeeds or fails. Each export should shut its service connection down properly afterward, so repeated exports do not leave channels or connections hanging.

Both service calls, getPrivateLNData and prParseReestrFile, build a client, attach the SimpleEndpointBehavior (at least the first one does), invoke the operation and assign the result to a local that nothing reads. After that the method just returns. The client is never closed, so its channel stays open until finalization. If the call throws, the client is left in a faulted state. This probably explains lingering connections when exports run repeatedly.

I won't wrap the client in a using block. Dispose on a WCF client calls Close, and Close on a faulted channel throws, which would hide the original exception. The standard approach is to call Close after a successful call, and in a catch call Abort and rethrow, so callers still see the same exception. I'm leaving the unused result variables alone. The X509Store instances in the certificate lookup get a using declaration for the same cleanup reason. A test should check that a failing call still propagates its original exception and that the client ends up closed or aborted.